When a user picks the pay-for-credit option and the state balance owed is positive, the saved withdrawal bank details should be wiped. The bank account number is left behind today. It should be cleared along with the routing number, account type, date and bank name, so no withdrawal data remains.

When rdoPayCreditInd.CheckedIndex is 0 and dblRiOwe is greater than 0, the code runs an update on ri_1040. That update blanks ri_routing_nbr, ri_account_type, ri_ewday, ri_ewmonth, ri_ewyear and ri_bank_name, and sets ri_fed_bankdetail_use_ind to '0'. It then calls CalculateRefundMeter. The comment above the block says the intent is that no withdrawal data stays behind. The statement never touches ri_account_nbr, so the account number survives even after every other bank field is cleared. That leaves a partial record behind, which could later be shown or submitted.

The fix is to add ri_account_nbr='' to the same update statement, alongside the other fields. I'm not adding a separate query, because one statement keeps the clear all-or-nothing. I should still check whether any other place clears these same fields and is also missing ri_account_nbr. A test should set every bank field, pick pay-for-credit with a positive amount owed, and then check that ri_account_nbr and the other fields are empty and the indicator is '0'.